When a list view is recycled and bound to a different node, its pressed and unpressed colours stay stuck on whatever the first node provided. A reused view should take its highlight and default colours from the node it currently shows, so that recycled cells match their data.

Right now the press handling caches `_highlightedColor` and `_defaultColor` only when they still equal `default(Color)`. After the first press they never change, so a view that is reused for another node keeps applying the old node's colours. The comment above the check even says this. The cause is that the cache's "is it set?" test doesn't take the model into account at all.

I'll change each guard to compare the cached value with the current model's value, `model.HighlightedColor` or `model.NativeColorObject` cast to `Color`, and reassign when they differ. I'll also reword the comment to match. Dropping the cache altogether would also work. Keeping the comparison fits the existing structure and still avoids needless writes.

One edge case: a node whose colour really is `default(Color)` used to be treated as "unset". Now it is simply copied over.

A test should bind a view to node A, press and release it, rebind it to node B with different colours, press again, and check that B's highlighted and default colours are the ones applied.